The request that fetches a download's detached signature is held in a two-letter local named `hs`, which says nothing about what it does. The code around it checks downloads, so it should read clearly. The request should get a name that says it fetches the signature, with no change in behaviour.

Right now the code builds an HttpWebRequest for the download URL with ".sig" appended and sets a 10000 ms timeout. It turns off automatic redirects and sets the user agent from SiteApiClient.UserAgent. It then reads the body into `sig` only when the status is OK, and sets `sig` to null otherwise. The variable holding that request is called `hs`, so a reader has to work out from the URL suffix that it is the signature request. I am renaming it to `sigRequest`, which matches the existing `sig` result. The timeout, the redirect setting, the user agent, the status check and the using blocks stay exactly as they are.

The rename is local to this block, so the only other uses to update are the timeout, redirect and user-agent settings and the GetResponse call. The response variable `r` and the reader `sr` are still short, but they live only inside the using blocks, so I am leaving them. Nothing about behaviour changes, so no new test is needed. Any existing tests of the signature download should still pass as they are.